When a save file is damaged, for example cut off after a couple of bytes or carrying a length header that no longer matches its contents, loading it throws instead of failing quietly. The exception escapes the load routine and surfaces as an engine error during boot. A corrupt save should be treated the same as an unreadable one: loading returns nothing and the game starts with fresh data (zero coins) and logs no error. This matters because truncated saves happen in practice, after crashes or interrupted writes, and must not break startup.

The loader opens the save path with a FileStream and a BinaryReader. It reads an Int32 length, reads that many bytes of cipher text and decrypts them with RijndaelManaged (CBC, PKCS7) through a CryptoStream using ReadAtLeast. It then hands the result to BinaryFormatter. The only guard is a catch for SerializationException around Deserialize, which sets data to null. Anything that goes wrong before that step propagates out of the method.

A damaged file can fail at several earlier points. If it is only two bytes long, ReadInt32 hits the end of the stream and throws EndOfStreamException, which is an IOException. If the header says one byte less than the cipher text really holds, the bytes passed to the decryptor end partway through a block, and the CryptoStream read throws CryptographicException. A wrong key size in the data or bad padding would end up in the same place. If the header decodes to a negative number, ReadBytes throws ArgumentOutOfRangeException. If the header is larger than what remains, ReadBytes just returns fewer bytes, and the decrypt step probably fails as before. None of these reach the existing SerializationException handler.

I'll wrap the whole FileStream using-chain in one try and add a filtered catch for IOException, CryptographicException and ArgumentOutOfRangeException that sets data to null. That matches the current convention of returning null for unreadable content, which the caller probably already turns into fresh save data. One alternative is to check the length header against the stream length and the block size by hand. That would cover only some of the cases, would duplicate what the reader and the crypto layer already check, and would still leave padding failures uncaught. The other alternative, a bare catch of Exception, would also swallow real programming errors such as null references. So I'm keeping the filter to the exception types that corrupt input actually produces. UnauthorizedAccessException is not an IOException and will still propagate. I think that is correct, because a permissions problem is not corruption. The inner SerializationException catch stays as it is.

The nesting gets one level deeper, but the logic inside is unchanged. I need to confirm the file already imports System for the Exception type. System.IO and System.Security.Cryptography are clearly in scope, since FileStream and RijndaelManaged already resolve. Other fixes are going in alongside this one, such as null-guarding masterControlller_ in ContentFinish. They are independent and need nothing from this method.

The test should save real data (add 123 coins), corrupt the save file, boot again, and assert two things: Engine.Errors is empty and CoinNum is 0. It should cover at least two distinct failure paths. One truncates the file to 2 bytes, which exercises the IOException path. The other rewrites the header to the file length minus 5, one short of the real cipher text length, so decryption ends inside a block and exercises the CryptographicException path. A theory with two inline cases keeps both in one place.